The "UserToken" header name is typed out by hand where requests get their user token attached, and other magic strings like it are scattered across the app. A typo in any copy would quietly stop the server from recognising the user. Every place should use one shared name instead.

Right now this HTTP helper adds the header by its literal name, "UserToken". It does so when a userToken is passed in, or when SettingsManager.User.Info has a non-empty Id, and it falls back to that Id when the token is null. The browser navigation code in another project writes the same literal again. Nothing ties the two spellings together, so a rename or a mistyped copy would be caught by neither the compiler nor the server. That is a real risk, because a missing header means an anonymous request.

I'll point both call sites at a USER_TOKEN constant in Veltatec.Common.Model and import that namespace here. I'm putting it in Common rather than Business because the page-level code references Common too. The header value stays exactly "UserToken" and the null and empty-Id conditions stay as they are, so behaviour doesn't change. A test should check that an outgoing request still carries the header under that exact name, holding the supplied token, or the user Id when the token is null.